The rebar export code still refers to numbered namespaces: ColumnReinforcement4, RebarData3, Materials2 and Materials3. These have been merged into plain, unversioned namespaces: one for materials, one for rebar data, and a column reinforcement namespace with its calculation types in a sub-namespace. Until every reference in the export code uses the new names, the project does not build. I want this file's helper signatures and local declarations updated to match. Nothing about how sections, stirrups, hooked bars or cross bars are exported should change; this is purely about keeping the code building and readable.

This file is a set of private helpers in RebarExport. They fill a Sections.SectionData, a bar layout and an array of Rcad.Common.RCAD_DB_Bar for a column: SetBaseParameters, BuildStirrups, BuildColumnBars, BuildBeamBars, BuildSpanBars, BuildHookedBars, BuildCrossBars, the two list processors, ExportAllSections and FindOrAddBarEntry. Each one spells its types out in full. The column comes in as ColumnReinforcement4.ColumnReinforcementExtension, the layout is RebarData3.BarLayout, bar steel is read into a Materials2.Material2, and ExportAllSections takes a Materials3.MaterialData by ref.

Those namespaces no longer match the rest of the project. The extension type now lives in ColumnReinforcement.Calculation. BarLayout is in RebarData. Material2 and MaterialData now share a single Materials namespace. The builder that used to sit under an unclear, meaningless namespace name now belongs to ColumnReinforcement. Because this file uses fully qualified names rather than using directives, every old name in it fails to resolve, so the edits have to be made where each name is used.

Adding using aliases named after the old namespaces would also compile. I'm not doing that, because it keeps the version numbers alive in the code and makes the sibling files inconsistent. The related files already use either the new using directives or the new qualified names, so I'll write ColumnReinforcement.Calculation.ColumnReinforcementExtension, RebarData.BarLayout, Materials.Material2 and Materials.MaterialData in full, matching this file's existing style. The type names themselves stay the same. Material2 keeps its name even though its namespace loses the number, so only the qualifier changes. The explicit casts to Material2 in ProcessHookedBarLists also need the new qualifier, not just the signatures and locals. RebarGeometry, GeometryModel, SteelData, GroupedUnitModel, ReinforcedColumn and Rcad.Common are not part of the rename and stay as they are.

One edge case to check is name lookup. ColumnReinforcement is now both a namespace and the parent of Calculation. Inside namespace RebarExport, a qualified name like ColumnReinforcement.Calculation resolves to the top-level namespace unless something closer is also called ColumnReinforcement. That could be a nested type, a property, or a member of this partial class. I should search for that before relying on it, and fall back to global:: if there is a clash. In the same way, Materials now holds both Material2 and MaterialData. If two of the old namespaces both defined a type with the same simple name, merging them would make that name ambiguous. That probably doesn't happen here, but the compiler will report it if it does.

Other files need the same treatment, and most of them are already being updated: the Robot column builder's using block and BuildRobotColumn signature, ReinforceBars, FindOrAddBar, WriteLayout and its variants, and the dialog handler's casts of ThisExtension. Any remaining references elsewhere, such as the rest of StoreHostBars and UpdateLayout or any XML documentation that names the old namespaces, still need a project-wide search for the four old namespace names and the unclear one. The search should come back empty.

No behaviour changes. The method bodies, the ref parameters, the hook and material lookups, and the handling of circular and rectangular sections all stay as they are. So the main check is that the whole solution builds cleanly with no unresolved or ambiguous names. Beyond that, an existing export run on a rectangular column and a circular column should produce the same set of RCAD_DB_Bar entries and layout records as before. That includes the localized empty-material text in FindOrAddBarEntry when a bar type has no material. That confirms the helpers still receive the same extension data and material objects under their new names.